Several test classes each write a Settings.xml into a fresh HOME by hand before starting Form1, and each builds the XML string its own way. I want one shared way to start the program with given settings, so the tests stop duplicating this and stay in step with the format the program actually reads.

Right now StartWithTwoContacts builds the FENVIDEX/Stew-Perry folder under NewHome() and writes a hand-typed Preferences string for userCall K1TST and userGrid FN42, then calls StartForm1(false). Another test's Start does the same thing. NetworkTests has its own StartWith, which builds the XML with a StringBuilder, reads My Documents through Environment.GetFolderPath and deletes LogData.mdb. The API tests borrow that StartWith too. That gives three copies of the settings-file format. Any drift from what UserPreferencesGeneric really writes would only show up as confusing test failures.

I'll put one helper on ProgramHost that takes key/value pairs. It should let UserPreferencesGeneric.UpdateUserPreferences and SaveSettingsFile write the file rather than concatenating XML, so escaping and format are the program's own. Then every caller switches to it, including the empty-argument API case, and NetworkTests.StartWith goes away. The old helper also deleted LogData.mdb, so I still need to check that a fresh HOME from NewHome never holds an old log. The tests should then show the station still starts as K1TST in FN42, with the same contact points as before.